The tympanometry control is hard to read and review because many locals have placeholder names such as num, flag, text, obj, format2 and toolStripMenuItem1–4. When working on the display-wizard menu setup, the menu cleanup loop, the heading text or the data-set menu click handler, you have to trace each variable to learn what it holds. I want these locals named after what they mean, such as the ear-side menu items, the test position counter and the frequency suffix. Behaviour must not change at all. This is part of a wider cleanup of the same kind in neighbouring tympanometry and reflex controls.

The control works. The trouble is that several methods use locals whose names say nothing. In the display-wizard setup, three menu items called toolStripMenuItem, toolStripMenuItem2 and toolStripMenuItem3 carry the Left, Right and Undefined ear-side tags. A fourth, toolStripMenuItem4, is the per-test "show from" entry. A bool flag records that AssociatedTests was empty, and num counts positions in testes. The comments already explain the meaning ("num counts every entry in testes…"), which shows the names fall short. In the cleanup method, num is an index into contextMenuStrip1.Items. In the heading code, text holds the frequency suffix. In TestDataLineMenuItem_Click, obj is the clicked ToolStripMenuItem. In the gradient branch, format2 is the numeric format string.

I am renaming each one for its role. The ear-side items become showLeftMenuItem, showRightMenuItem and showSelectedEarMenuItem, matching the Tag each carries. flag becomes associateAll, since it decides whether every matching test is passed to AssociateWithTest. num in the wizard loop becomes testPosition, because it counts all entries and not only matching ones, and it feeds MergeIndex (101 + position) and Tag. The removal index becomes itemIndex, the suffix becomes frequencyText, obj becomes menuItem, and format2 becomes format. I am updating the comment that refers to num so it names testPosition. I considered pulling the three near-identical ear-side item blocks into a helper, but that changes structure as well as names. I want this step to be a rename only, so it is easy to check line for line.

The main risk is a name clash. The "2" on format2 suggests there may be another format local elsewhere in that method. Sibling branches can reuse a name in C#, but an enclosing or overlapping scope cannot, so I need to check the whole method before dropping the suffix. The same goes for testPosition, associateAll and itemIndex: I need to confirm no field or outer local shadows them in a way that changes which variable is read. I am leaving the string values alone, including the menu item Name strings and the resource concatenations. All three ear-side items share the same Name string, which deserves a separate look rather than a silent change here.

The removal loop's logic must stay the same. It advances itemIndex only when nothing was removed, because RemoveAt shifts later items down, and it removes every item whose MergeIndex is greater than 100. The wizard loop must still increment testPosition for every entry in testes, and inside the matching branch it must still use the same value for AssociateWithTest, AssociatedTestsContains, MergeIndex and Tag. In the click handler, gradientSetting and SetFrequency must still run before the Checked early return.

The same kind of rename goes through the sibling files in this pass. Examples are the volume label formatter, the zero-pressure index search, and the reflex headline offset and pressure selection. Each is self-contained and needs no change in this control. Nothing public changes, so callers are unaffected.

Tests should confirm nothing moved. After the wizard setup, each "show from" item should have Tag equal to its position in the full testes list and MergeIndex of 101 plus that position. When nothing was associated beforehand, all matching tests should end up associated and checked. The cleanup should remove exactly the items with MergeIndex above 100. The heading should read title plus Tymp with nothing after it for frequency 0, and " 226 " plus the Hz text for 226. Clicking an already checked data-set item should still apply its gradient type and probe frequency.